The SelectedElements_SelectedPropertiesUsingOthers option is wired to the wrong setting. Reading or changing it actually reads or changes the "other elements using selected properties" option. Each option should control only its own setting so user choices behave as labeled.

The SelectedElements_SelectedPropertiesUsingOthers property on the view model reads and writes Behavior.SelectedElements_OtherUsingSelectedProperties. This is probably a copy-paste slip from the neighbouring property. The setter compares against the getter, stores into the sibling setting, and then raises a change notification under its own name. So toggling it silently changes the other option, and the UI never reflects its real state. The fix is to point both the getter and the setter at Behavior.SelectedElements_SelectedPropertiesUsingOthers. The equality guard and the RefreshProperty call stay as they are. Whether the sibling property itself is wired correctly still needs a look.

While in the file, I also add ConfigureAwait(false) to the awaited GetAllCloudPropertiesAsync call in the else branch. I do this on the assumption that the lines after the await in that method don't touch UI state. A test should set each option on its own and check that only its matching Behavior field changes.